On launch the loading screen is invisible. Every panel canvas, the loading screen included, is faded to alpha 0 while the screens initialise, so players see nothing useful until the main menu appears. The loading screen should show at full opacity during loading, while the other panels stay hidden.

Loading_CR turns on every panel canvas at alpha 0 so the screens can initialise without being seen. Afterwards it restores alpha to 1 and disables the canvases. The loading screen is caught in the same blanket assignment, so it is enabled but transparent for the very period it exists to cover. The fix is to set loading_Gui's alpha to 1 rather than 0. I'm not pulling it out of the enable step, because it should still be turned on. I'll also reword the doc comment so it excludes the loading screen. The restore step already sets alpha to 1, so nothing changes after loading.

The same alpha block appears in another partial of Ui_Manager. That copy needs the same edit, or the two paths will behave differently. The test should pin this down a little after launch, around half a second in. At that point loading_Gui's canvas should be on with alpha exactly 1, and after a few seconds the main menu should still be reached as before.